The snapshot report tests build their event files by hand. They write the tilde-and-hash event lines themselves, gzip them, and name the file themselves. Nothing checks that these lines match what the event collector really produces. If the collector's output changes, or the hand-written format was never quite right, the report and the event readers are tested against input that never occurs. The tests should get their events the way production does: written to an event log, then collected by the collect engine into the server's folder. That way the report, ELEntry and the newer record reader are checked against the real format.

Today ReportData has two event helpers. The static Event builds one line by concatenation: EID, a fixed TYPE of S, TMWRITTEN as hex seconds, RECNUM 1, COMPUTER as the server, SOURCE, CATEGORY 0, SUBJOSESSID set to the caller's user, then STR0 onward. EventFile gzips those lines into the server's folder under a name from AdevtFile.CreateFileName. Every field is my guess at the collector's output. Tests that pass on this input prove only that the readers agree with my guess. They say nothing about whether they agree with the engine.

I want a single helper that goes through the real path. It writes the events into an event log under a source, runs a collect session against that log with the save path set to Dir, and returns the event file name the task result reports. Keeping a hand-written format next to it would only let the two drift apart, so the hand-written pair goes. Event now returns a small EventSpec holding an id, an EventLogEntryType and object strings. There is no time or user argument, because the engine decides both.

On Mono the event log needs a store. If MONO_EVENTLOG_TYPE is unset, I point it at a fresh local directory under the temp path. That directory is deliberately not inside Dir. The variable stays set for the whole process, and the save path is probably removed on Dispose, so a store inside it would leave later tests pointing at a deleted folder. If the variable is already set, I leave it alone so a CI setup can choose the store. The source may already exist from an earlier test, so I only create it when SourceExists says no. The log may also already hold events. Before writing, I read the highest entry Index and pass it to SetLastPosition, so the engine collects only the new events and the file holds just what the test wrote.

The session is created for localhost and run with Server, so the file should belong to the test server. I still need to confirm that the engine puts that name in the file name and COMPUTER field the way the report expects. If the result has a nonzero ErrorCode or an empty EventFileName, I throw with ErrorText and Warning attached. A collection that quietly produces nothing would otherwise surface later as a confusing report assertion.

One consequence is that events are now stamped with the current time. The report test can no longer use fixed T0 and T1 dumps around a fixed modification time. It has to take dumps an hour before and after now. It also moves from a System 7040 event to Security 4657 registry-value events, with the user and domain coming from the insertion strings rather than a SUBJOSESSID field.

The tests should pin down a few things. A collected 4720 and 4732 file holds exactly two lines. ELEntry reads the id, change type, path, user, domain and computer from them, and gives a time close to now whose timestamp agrees with Repository.TimeToDWORD. EventLogRecord.Parse sees the same id and all nine strings. In the report, alice's change to the Spooler start value should be attributed to her. The same change by the machine account (the server name ending in $) should name nobody.